The exception handling around the vehicle insert checks the same error messages twice: once in a combined negated test that decides whether to rethrow, and again to decide whether to repair the Vozila table. This is hard to read and easy to break when another tolerated error is added. Restructure it into one clear decision with unchanged behaviour.

Right now the catch block first rethrows unless the message mentions either the missing IstjekRegistracije column or the missing Raspored table. Then it tests the column message again and, if it matches, calls PopraviTablicuVozila and retries the insert. Since the column text appears in both tests, anyone adding a new tolerated error has to update the negated condition and also add a branch, and nothing ties the two together.

I'll turn it into a single if/else-if. The column case repairs and retries. The Raspored case falls through silently. Anything else is rethrown, so it still reaches the outer handler the comment describes. I checked that the outcomes match the current code for each message kind, including a message that somehow contains both texts: it repairs and does not throw, both now and after. I'm keeping the exact message substrings rather than switching to error codes, to keep the change small. A test should pin down three cases: the missing-column error triggers the repair and retry, the missing-Raspored error lets the method return true, and any other SQLite error still propagates.